The microwave power button stops working when the microwave has no sound sources assigned for its hum and its stop sound. Tapping power should still switch the indicator lamp on and start cooking. Tapping again should switch it off and open the door. Today it throws as soon as the code reaches the missing audio instead. A microwave with no sounds is a valid setup, so power on and off should behave exactly as it does when sounds are present.

The power component touches two audio references, ac1 and ac2. The toggle handler sets ac2.Mute when turning on or off. HandleStopMicrowaveCook, StopMicrowave and StopMicrowaveSound call ac1.Play and set ac2.Mute. None of these check whether the reference is assigned. When a microwave is set up without them, the toggle throws a null reference before HandleMicrowaveStartCook or HandleStopMicrowaveCook runs. So the door opening never happens, even though it doesn't depend on sound at all.

The fix is to guard every ac1 and ac2 access with a null check at the point of use, so the surrounding state changes still run. I could assign a fallback sound in setup, or bail out of the method early, but an early return would skip the collider, sprite and door work that must still happen. Guarding each call keeps behaviour with sounds unchanged. StopMicrowaveSound still calls CancelInvoke first no matter what.

Whatever hands these references in, and any other place that reads them, probably needs a look for the same assumption. A test should build a microwave whose door has its own sounds but whose power component has none. It should tap power once and assert the indicator is enabled. It should tap again and assert the indicator is off and the door is open. That covers both the start branch and the stop path through HandleStopMicrowaveCook, including door.HandleMouseDown.